Each time a drake picks something up, the pickup and completion callbacks from every earlier pickup run again. Callbacks pile up across pickups, so old handlers keep running against stale entities. Each pickup should trigger only the callbacks passed in for that pickup.

Today Pickup adds the given onPickup and onComplete actions to the behaviour's UnityEvents and never removes them. The existing comment in OnStateExit even says so: listeners are never removed. Because the state machine behaviour lasts across uses, every later pickup also fires every earlier callback. OnStateExit invokes onComplete on every exit, interruptions included, so stale completions fire too. The fix is to clear both events with RemoveAllListeners at the start of Pickup, before the new actions are added. That way each call replaces the listeners.

I could instead remove listeners after they fire. But an interrupted pickup might never reach that point, and completion runs on every exit anyway. Clearing at the start of the next pickup is simpler and always holds. One thing to keep in mind is that any listeners added elsewhere from script would also be wiped, though not those wired up in the inspector. That still needs a look. I also update the OnStateExit comment to match. A test should run two pickups in a row and check that only the second pickup's callbacks fire, each once.